Saved eBay listing pictures can't be stored or looked up through the shop's image data layer. It only handles path conversion, so pictures attached to a listing can't be resolved back to their URLs or removed. We need to save pictures, fetch them by URL or by a listing's ID list (in order), and delete them. Local images should stay relative to the shop's image folder.

Today EbayImageDAL only turns local image paths into paths relative to the shop's image directory and back. Nothing persists EbayPictures rows, and the entity carries only a SeqID. So a listing's PictureDetails can't be resolved into real URLs. I'm giving EbayPictures a FullURL and making the DAL implement IEbayImageDAL against the EbayPictures table through the shop's product connection. I'm reusing the existing relative-path conversion instead of storing absolute paths, so a moved shop folder still resolves. GetImagesByID has to keep the order of the comma-separated ids, because the first id is the main picture. It also skips ids that aren't numbers and returns an empty array for null or empty input.

The test should save one remote and one local picture and check that SaveImage writes back a positive SeqID. It then saves a product whose pictures are local then remote. It checks that PicturesUrl from GetEbayAllProduct is the local full path (probably the first picture). It checks that GetImagesByID on the stored URL field returns both full URLs in listing order, and that GetPictures by the absolute path matches the SeqID. Finally, after DeleteImage, lookup by that URL returns null.